The settings source's editor settings are getting a new name, PatternEditorSettings, so it is clear they belong to the pattern editor. The arc offset replace tool still reads and writes its saved offset through the old EditorSettings name. It needs to use the new name so it keeps building and keeps its saved offset across sessions.

Today the arc offset tool gets its ToolSettings from host.EditingSource.SettingsSource.EditorSettings in two places. The constructor uses it to seed _offset, and Cleanup uses it to write the offset back when OffsetUpdate is set. Once the settings source exposes the collection as PatternEditorSettings instead, both calls stop compiling. The fix here is a straight rename at both sites with no change in behaviour. The null check on settings and the OffsetUpdate gate stay exactly as they are. I'm not adding a compatibility alias because every tool (selectors, scale, tangent guide, length, rectangle creation) is moving to the new name at the same time.

While I'm in the file I'll drop the unused Quaneren.Presentation.Core.DXF using. A test should check that the tool still picks up a stored Offset when it is built. It should also check that Cleanup saves the offset only when OffsetUpdate is true, and that missing settings leave the default alone.